When a new stage is started on top of one already in play, for example from stage select, a later Retry after game over should rebuild only that new stage. It should bring back its own items, its enemies and its goal position, with nothing carried over from the stage that was replaced.

The teardown in MazeAppScript removes the old stage's enemies, items and goal with Destroy, which Unity defers to the end of the frame. If the new stage is built and its state saved for Retry in that same frame, GameObject.FindGameObjectsWithTag("enemy") and ("item") probably still return the old objects. GameObject.Find("goal") may also pick up the old goal. The Retry snapshot then mixes two stages. I want those three removals to use DestroyImmediate so the old objects are really gone before anything queries the scene. Delaying the snapshot by a frame or filtering out doomed objects would mean touching every lookup. The spheres keep using Destroy. Whether they play any part in Retry still needs a look.

The existing GameOverTests case gets an extra path. It pauses with JoystickButton7, then clicks StageSelectButton and StageStartButton, and waits for the new stage to appear. It records the goal position, calls LosePower and presses Return. It then checks for exactly 3 items and 2 enemies and that the goal ends up at the recorded position.